The menu scripts are cluttered with needless qualifiers: `MonoBehaviour.print`, `Object.FindObjectOfType`, `base.gameObject`, `(bool)` casts on lookups, and a redundant `IEventSystemHandler` interface. This makes them noisy and harder to read. I want them written in the plain idiomatic style Unity scripts normally use, with no change in behaviour, so they are easier to maintain.

In RGF_Setting, `Start` calls `Object.FindObjectOfType<RGF_SoundManager>()` and `MonoBehaviour.print(...)`. The three quality handlers also call `MonoBehaviour.print` for "L", "M" and "H". The class derives from `MonoBehaviour`, so both `print` and `FindObjectOfType` are inherited members. The explicit type prefixes only add noise. Dropping them resolves to the same static methods, so the log output and the sound-manager lookup stay the same. The `Start` code that follows, such as the `GameObject.Find("Title (2)")` call, stays as it is.

I'm doing the same pass across the sibling scripts so the style is consistent. That covers RGF_MissionObjective, RGF_Store, RGF_MainMenu, MenuSceneLoader, RGF_SoundManager and LevelReset. There I drop `base.` and `UnityEngine.Object.`. I also remove `(bool)` casts, because Unity's implicit bool conversion on `Object` already does the destroyed-aware null check. I drop `IEventSystemHandler` because `IPointerClickHandler` already extends it. One thing still needs a look: whether any of these classes declares its own `print` or `FindObjectOfType` that would now bind instead. A test only needs to confirm that the scenes still log and play click sounds as before.